The doc comment about deferred disposal after the skeletal mesh buffer is swapped in sits above SetAvatarBuffer, so tooltips and readers see a description of the wrong method. It should describe SetSkeletalMeshBuffer, the method that swaps in the skeletal mesh buffer.

The summary above SetAvatarBuffer says the method does the same deferred disposal as AllBuffersSwapped "once the skeletal mesh buffer has been swapped in". SetAvatarBuffer only assigns m_AvatarBuffer from newAvatarBuffer. The method whose job matches that text is SetSkeletalMeshBuffer, a little further down, which assigns m_SkeletalMeshBuffer and has no doc comment of its own. So the comment is on the wrong member, probably left there when the methods were reordered or added.

I'm moving the comment unchanged onto SetSkeletalMeshBuffer and leaving SetAvatarBuffer without a summary. I'm not rewriting it to fit the avatar method, because the text names the skeletal mesh buffer outright. I should still check that the body of SetSkeletalMeshBuffer does the disposal the comment promises. No behaviour changes and no callers are affected, so there is nothing for a test to pin down.